When the lobby sends the user-enter config packet, the game stores the player's user ID only inside the Windows process bridge. The rest of the game reads the current user from the shared user object, which never gets this ID. The lobby-supplied uid should reach it.

In the WM_COPYDATA hook of SCMJWindowsProcess, the user-enter config packet is cast to IPC_GF_ServerInfo. Its dwUserID is converted to a string and kept in the private _uid field. Nothing passes it on, so anything that reads the user's identity from ZentezaUser.Instance probably sees an empty or stale uid while the game runs under the lobby. I want to set ZentezaUser.Instance.uid right where _uid is assigned. That way it updates whenever the lobby sends the packet, and I don't have to add a getter to the process class or make other code poll it. I keep _uid because the class may still use it.

This runs inside the message hook. ZentezaUser.Instance has to be usable at that point, so I need to check how the singleton is created and whether touching it off the main flow is fine. A second user-enter packet simply overwrites the uid. The header comment should say the uid is handed on to ZentezaUser. A test should feed the hook an IPC_GF_ServerInfo and check that ZentezaUser.Instance.uid equals dwUserID as a string.